The sound manager can only fire one-shot effects. Menus have no background music, and a UI sound cannot keep looping. Menu screens need music that respects the music setting and does not restart when it is already playing. UI sounds need an optional looping mode that respects the sound setting.

Right now the manager only plays one-shot effects. When Context.soundSetting is 0 and the clip is found, it calls PlayOneShot on the AudioSource. Nothing sets a clip on the source itself or loops it, so there is no way to have menu music. Other screens probably expect to call a UI-sound method by name and a menu-music method.

I'll add a serialized menuMusic clip and a PlayMenuMusicBg method. It assigns the clip to the source, sets loop, and plays only when Context.musicSetting is 0. If that clip is already playing, it returns early so that going back and forth between menus doesn't restart the track. For UI sounds, a non-looping call goes through the existing PlaySoundFx. A looping call looks up the clip by name in clips, puts it on the source and plays it, and is gated on soundSetting. A missing clip or a null menuMusic must not call Play. Both use the single AudioSource, so a looping UI sound replaces the music, and that is acceptable for now. A test should check the no-restart guard and that each path respects its own setting.